In the import dialog, the one that lists problems from another installation's folder, the search box in the toolbar has no width under Mono while it is empty. It collapses to nothing, so users cannot see it or click into it to filter the list. It should appear at the width the designer gave it even when empty. Typing in it should filter the found problems, and that filter should respect letter case when Use register is on. A regression test should cover both the visible width and the filtering.

The import form sets up its toolbar when it starts. It already configures toolProgressBar there, but it does nothing to the search text box toolSearchStr. Mono sizes a ToolStripTextBox by the text it holds, so an empty search box ends up with no usable width. The designer's width of 100 never takes effect. The filtering probably works, but nobody can reach the box to type a query.

The simplest fix is to give the inner TextBox a MinimumSize of 100 wide and 0 high, set in the same startup block as the progress bar setup. That keeps the designer's width as a floor. The box can still grow if Mono sizes it by longer text, and the height stays unconstrained. I could turn off AutoSize and force a width instead, but that risks fighting the toolstrip layout on other runtimes. A minimum only matters where the box would otherwise shrink.

For the tests, the existing ImportProblemsFromAnotherInstallation builds a second installation inline. It starts the app, creates the sum and max problems with max tagged math, copies the database and moves ProblemSet into a temp "other" folder. I want to reuse that setup, so I'll pull it out into a static helper that returns the folder path. The existing test then calls the helper and keeps its assertions unchanged.

The new test opens the import dialog, sets the private folder field through reflection, and refreshes. It then checks that toolSearchStr.Width is 100. It types "A" and expects only "max" to remain, since matching without case picks the "a" in max and not in sum. Next it clicks toolRegister and expects an empty list, because neither caption has a capital A. The dialog closes itself inside the handler, and the assertions run after toolImport_Click returns. Both tests share the same temp path, so the helper probably has to clear any earlier leftovers. The existing setup code likely already does that, but it is worth confirming.